Several service methods run raw SQL by going through a service-level Query helper, and GetListBySettingId even reaches out through ServiceFactory.ConfigStrategyService. Raw SQL reads across the services should go straight to the current database connection, one consistent way. The results returned to callers should stay the same.

GetListBySettingId builds a SELECT on Calsarex_Dev_ConfigStrategy, filtered on IsDel=0 and the given ConfigSettingId. It runs the query through ServiceFactory.ConfigStrategyService.Query, then turns the DataSet into a list of ConfigStrategy. That detour goes through a service instance only to run a plain SQL string, which ties this method to the factory and to that service's Query wrapper. The other services are moving their raw queries to DbHelper.CurrentDb.Query, so I'll make this one call Repository.DbHelper.CurrentDb.Query directly. I won't fall back on an inherited Query helper.

The SQL text, the FormatWith call and the null-and-table-count check stay exactly as they are, so callers should get the same list. I'm not changing how settingid goes into the string. A test should check that active strategies for a setting come back, rows with IsDel set are left out, and an empty result is still handled.